Calling Stop, Resume or Pause on the SoundManager with a music clip that isn't currently held by any music source throws a null reference exception. These calls should do nothing when the clip isn't found, so callers can safely stop or pause music that may not be playing.

Each of Stop, Resume and Pause looks up an AudioSource in the _music list with Find, matching on clip. When no source matches, Find returns null, and the next line calls Stop, Pause or isPlaying on it, which throws. That is a common case for callers: stopping a track that never started, or one that was already cleaned up. The lookup is the same in all three methods, so all three get the same guard.

I am adding a null check right after the lookup and leaving the method signatures alone. In Resume I fold the check into the existing condition, so Play only runs when a source exists and isn't already playing. An unknown clip becomes a silent no-op. I'm not logging a warning, because this case is expected rather than an error. Tests should cover calling all three methods with a clip that is absent from _music and expect no exception. They should also confirm that Resume still restarts a paused source and leaves one that is already playing alone.